The server fails to build against the current shared protocol payloads. The payload constructors now use different parameter names. PongPayload takes serverSendTimestampMilliseconds and echoedClientSequence. RoomStatePayload takes blueSeats, redSeats, readySeats, botSeats, maximumPlayers, lifecycleState, countdownMilliseconds, recipientIsHost and canStartNow. The server still calls both with the old names. Update the pong reply and the room-state snapshot so they compile and keep sending the same values. Clients rely on these packets for clock sync, lobby display and the host's start button.

Today the ping handler builds a PongPayload with named arguments. It stamps the receive and transmit times with _nowMilliseconds, passes the simulation's current tick, and echoes ping.ClientSequence. The room-state builder fills RoomStatePayload from the match: join code, host slot (255 when there is no host session), the team, ready and bot seat masks, minimum players, capacity, lifecycle state, a countdown clamped to the ushort range, whether the recipient is host, and CanStartNow. The payload types now use different parameter names, so these named-argument calls no longer bind.

I am only renaming the arguments at the call sites. Every value expression stays as it is, including the Math.Clamp of CountdownRemainingSeconds * 1000d and the byte casts on Capacity and Lifecycle.State. I could switch to positional arguments, but named ones guard against a silent swap between the same-typed masks or the two timestamps, which a reorder in the payload could cause. So I keep them named. The new names also need their meaning checked. maximumPlayers still gets _match.Capacity. lifecycleState still gets the raw MatchState byte. The MatchState enum seems to have changed (Allocating appears where NotStarted used to be), so the byte values clients decode probably need a look.

Other server code is being renamed along the same lines, such as CellOwner Blue/Red and CarInput, so I will build the whole server, not just this file. A test should run a loopback client through a ping and a lobby update. It should check that the pong echoes the client sequence and the current tick. It should also check that the room state reports the right seat masks, capacity and host flag.